The untRotinas class in untRotinas.Units is one large sealed class in a single file. Its routines need to be spread across several source files without changing behaviour, and the build must still succeed with no duplicate helpers.

Today this file declares untRotinas as a plain sealed class, so every member has to live in this one declaration. Other files in the same untRotinas.Units namespace are meant to hold more of its routines, and that only compiles if every declaration of the class is marked partial. I keep the class sealed and add partial here. The other declarations probably need the same modifier, so I still have to check each one. Once the parts merge, any member defined twice becomes a compile error. Copy is one such member, so I leave it in one file and put the second copy behind a conditional symbol rather than deleting it.

I also drop usings such as untClasseConsConf, untClasseNFeCabecMsg, untClasseRetEnviNFe and the MsgExtratoAPI pair. I believe the code in this file no longer uses them, but I still need to confirm that before removing them. Tests should show that routines living in other parts still run end to end, such as the email command sending its attachment and googleauth writing the sender lines. They should also confirm that the existing NF-e flows behave as before.